Several methods in kFpsClickArrow (Update, Create, MoveTo, Hide) start by copying `this` into a local named `self` and then call methods through it. The alias does nothing, adds noise, and suggests that something non-obvious is going on when nothing is. Other behaviours in the project follow the same pattern. The class should read like ordinary C# with unchanged behaviour, so that future readers are not misled by the redundant indirection.

Today each of Update, Create, MoveTo and Hide declares `kFpsClickArrow self = this;` and later calls `self.SetPosition(...)` or `self.StoreOriginals()`. Other calls in the same methods already use the bare form, such as SetActive(false), DoSetActive(true) and field reads like color and isFading. So the code is inconsistent as well as redundant. `self` is never reassigned and never passed anywhere. It is exactly `this`, so dropping the local and calling SetPosition and StoreOriginals directly cannot change which instance is used or which override runs. Virtual dispatch through `self` and through an implicit `this` is the same.

I considered keeping the alias and routing every call through it for consistency, but that spreads the oddity instead of removing it. The same pattern shows up in MorphAnimation, LogicBell and FacingGlobal, where a local alias of `this` is likewise only used to call a method or read a field, so I'm cleaning those in the same pass. In FacingGlobal the alias was also used to read updateIn, which I'll replace with `this.updateIn` to match the neighbouring `this.isFacing`. There are no edge cases beyond making sure no alias is used after the object could change, and none is. A test, if any, only needs to confirm behaviour is unchanged. Hide(false) and the end of a fade should still leave the arrow inactive and back at originals.position, and Create should still capture originals before hiding.